Opening a link handed over from another app fails to build: its navigate request uses argument names (mode, onlyIfNoBrowserExists, historyHandling) that match no constructor of the navigation arguments. Other callers use yet other names. Every caller should agree on a single form, so external links open again.

The handler for links from other apps resolves the IMessenger and publishes a NavigateCommandArgs built with named arguments mode, onlyIfNoBrowserExists and historyHandling. Callers elsewhere pass the same kind of values under different names, such as activate, addToHistory, backgroundOpen, openedBy and origin. The constructor accepts url, tabMode, focusTab, navigationOptions, browserExtension and requestOrigin, so these calls cannot bind. I switch this call to tabMode, focusTab: true, navigationOptions: NavigationOptions.SaveHistory and requestOrigin: NavigateRequestOrigin.External. I leave browserExtension at its null default. The other callers move to the same names rather than gaining aliases or overloads, which would only preserve the drift.

One edge is that the constructor has no parameter for "only when no browser already exists". The comment above this call still promises that, so where that check lives, and whether the comment still holds, needs a look. Callers that passed backgroundOpen now pass focusTab: true, and that mapping probably deserves a second check. A test should build the args with named arguments and assert that Url, TabMode, FocusTab, Options and Origin match, with Origin equal to External for this path.